Relic attribute totals currently include HP (and any attribute listed before Str), even though relic stat columns should only count from Str onward. Because of this, the relic "all status" view leads with the relic's HP row, doubled into its main attribute column, and HP feeds into every relic attribute sum. Relic stat calculations and displays should cover only the attributes from Str up to the end of the attribute list, so players see correct relic bonuses.

Four methods in RelicRecord, starting with updateRelicMainAttr, walk ItemAttribute from HP up to MAX. Each scales the matching column of the relic row and adds it into the attribute dictionary. Values with no case are skipped. A missing column reads as 0, but setAttr still adds a key for it. So HP is both summed and present as a key, and that is probably why the all-status panel puts HP in its first row. The fix is to start every one of these loops at ItemAttribute.Str instead of HP. I could drop the HP case from each switch, but that would be a less direct way to skip it. Moving the lower bound says plainly which range relics cover, and it also stops setAttr from adding an HP key with value 0. All four loops have to change together, including the nested one indexed by j in the level-threshold method. The doc comment on updateRelicMainAttr should also say "from Str to MAX".

The excluded range depends on where Str sits in the enum. If any value other than HP lies between HP and Str, it drops out too, so that ordering still needs a check. The arena relic test should pin the new behaviour. After tapping AllStatusBtn, the first title should be the AD attribute, with "0.40" in the Str column and "0.20" in the Vit column, where it used to show HP with 2.00 and 1.00.